The test setup still creates the bank-payment user tables (BPYM, DIR, CT, BC, FD, CALLAZA) under the old KELAR_ prefix. The add-on's other tables now use the WELRILIO_ prefix, so the test database no longer matches what the add-on expects. The setup should create these tables under the current naming so the tests exercise the add-on against a realistic schema.

In this test setup, main.CreateUserTable is called for a long list of WELRILIO_ tables plus KELAR_FPM and KELAR_FOZD. It then inserts a row into @WELRILIO_BNAS. After that it creates KELAR_BPYM, KELAR_DIR, KELAR_CT, KELAR_BC, KELAR_FD and KELAR_CALLAZA before calling StartBanka. The add-on's table references are probably moving to a WELRILIO_ prefix for these six tables in other files. If so, StartBanka and the code behind CALLAZA_p_SboApplication would look for tables the fixture never creates. The fix is to rename the arguments in that call to WELRILIO_BPYM, WELRILIO_DIR, WELRILIO_CT, WELRILIO_BC, WELRILIO_FD and WELRILIO_CALLAZA.

I'm leaving KELAR_FPM and KELAR_FOZD in the first call alone. I'm also leaving the CALLAZA_FORM/ITEM/COL/VAL/DSC tables alone, because I have no evidence they were renamed. That still needs a check against the production code. I should also search the rest of the tests for any hard-coded "@KELAR_BPYM"-style queries that would now fail. The test that relies on this setup should prove that the add-on starts and its menus load against the renamed tables. That is enough to show that the fixture and the production table names agree.